The DataSources source file, like many others across the common projects, carries using directives for namespaces it no longer uses. These add noise, suggest dependencies on other assemblies that do not exist, and make it harder to decouple projects. The stale imports should go without changing behaviour.

This file imports Jalnora.Architecture.BL.Framework.Models, Architecture.Common.Exceptions, Architecture.Common.Properties, Elderen.Common.Helpers.TaggedPropertiesComment and Architecture.Common.PackageManagement. As far as I can tell, nothing in the body resolves types from them. I'm dropping those five and keeping the rest, including the TypeLoader alias, which pins TypeLoader to Jalnora.Common.Properties. Removing Architecture.Common.Properties probably also removes a possible source of ambiguous names for the compiler.

The risk is a type that quietly resolves through one of these namespaces, or an extension method brought in by one, which would only fail at compile time. So the real check is a clean build. The same cleanup runs in other files in this pass. Where dropping imports leaves a name ambiguous or unresolved, I qualify it fully or add an alias, as with CompositeCache, Formula and ParserFlags. Nothing needs a behavioural test. A full solution build with no new errors or warnings is the thing to confirm.